Several screens in the Android app misbehave on ordinary input. Opening a chat from a notification while logged out can crash. Sending while disconnected wipes what was typed. A quote typed in the contact form breaks the request. The help phone button places a call straight away instead of letting the user dial. A gallery highlights link shorter than "http" can crash instead of doing nothing. Each of these should behave sensibly, and the tests should describe that behaviour: no crash, typed text kept, the contact message sent intact, the dialer opened, and nothing opened for a bad link.

The chat screen starts by loading the chat through getCurrentChat and then reads currentChat.kind directly. When no one is logged in, which is what happens if a notification is tapped after logout, that chat probably comes back null and the screen crashes on open. The send handler is also wrong. If sendMessage returns false, it writes "Desconectado." into etMessageChat and then always clears the box, so the user never sees the notice and loses the message. I want a missing chat to be handled as one-to-one instead of crashing. A failed send should show a toast and leave the text in place, and only a successful send should clear the box. While in that file I also want chatQueryFetch to be assigned rather than added to. Otherwise every reopened chat screen stays subscribed on the shared model.

The contact form builds its JSON by concatenating strings, so a quote or backslash in any field produces invalid JSON. I could escape each value by hand, but passing a dictionary through CTKernel.jsonSerialize covers every field at once and keeps event_id a number through Convert.ToInt64. In the test I add quotes to the message text and check that the outbox body contains the message exactly as typed, quotes included.

The help phone button currently opens a CALL intent. Dialing directly is intrusive and probably needs a call permission. A DIAL intent puts the number in the dialer and lets the user decide. The handler still needs a look to change the action. The test should expect "opens: DIAL" with the same number.

For the gallery, the highlights link probably gets checked for an "http" prefix with a fixed-length substring. That check would throw on anything shorter than four characters. The same pattern likely appears in the media list, and both places need the same fix. Storing "web" as the gallery's url and tapping highlightsButton should produce neither a crash nor an "opens:". The media test does the same thing with "tv" and deletes its row afterwards. The profile code also still needs a look, both for a stored user whose last_name is null and for a three-letter first name. Those cases get tests of their own.

In this test file, the logout chat case continues after the existing logout. It pushes a group notification, opens it and asserts there is no crash. Then it types "Hola", taps send, and expects the "Desconectado." toast with the EditText still holding "Hola". Finally it goes back so later tests start cleanly. The gallery test has to go back from the videos item and then open "Edición anterior" using the current screen to find its row.